The zoom limits and the ranges for editable layout properties (font size, grid size, thickness, node width and height) are hard-coded as magic numbers all over the component and composition diagrams. They should come from one shared place, so that the diagrams stay consistent and a limit can be changed once.

Right now SizeToSelection in the component diagram defaults to minScale 0.09f and maxScale 5.01f. The same literals appear in the composition diagram's SizeToSelection and SizeToWindow, and in the code that sets Panel.MinimumScale and Panel.MaximumScale. The property descriptors repeat their own literals too: 6–72 for font size, 1–500 for grid size, 1–50 for thickness, 75–2000 for width and height. These are easy to let drift apart. I'll move the values onto DefaultLayoutFactory as constants and reference them everywhere, rather than keeping a separate private constant per class.

The constants have to be real const, not static readonly, because C# optional parameter defaults need compile-time constants. The zoom values were float literals widened to double, so a const double with the same intended value may differ very slightly from the old widened float. That is harmless for zoom clamping, but worth noting. Every other file that has these literals needs the same replacement. A test should check that the defaults and descriptor ranges equal the factory constants.